Elevations in the volume results table are read with the locked length unit index, which leaves the returned unit unclear. Callers expect plain feet, consistent with the outlet structure and pond loading readers. Elevation results should come back explicitly in feet.

Right now the reader sets the `VolumeResultsTable_Elevation` field's `WorkingUnitIndex` to `UnitConversionManager.UnitIndex.LockedUnitLength` before looping over the collection. That makes the unit of the returned elevations depend on whatever the locked index converts to. The sibling volume reader and the outlet structure readers are moving to concrete indexes such as `Feet` and `CubicFeetPerSecond`, and the loading code is dropping names like `UnitLength_Feet` for `Feet`. This reader should match them. Setting `UnitIndex.Feet` on the elevation field says plainly what callers get.

I'm leaving the volume column on `LockedUnitArea`. That it uses an area index for a volume probably deserves its own look, but I'm keeping this change small. A test should load a volume results table whose elevations are stored in non-foot units and check that the elevation array comes back in feet. It should also confirm that the array lengths still equal the collection `Count`.